The shared settings component is written as `@global` throughout the game scripts and the test helpers. The escape prefix makes every reference noisy and leaves readers unsure whether it means something special. I'd like the type referred to by its plain name, `global`, everywhere it is used: the character movement code, the navigation points, the settings class itself, and the scene-test support. Nothing about gameplay, tuning values or the registry-clearing behaviour should change. Both the game and the test suite should build and behave exactly as they do now.

Right now `Character` reads all of its tuning through `@global.instance`. That covers `turnSpeed` for turning, `maxSpeed` for the velocity clamp, `walkSpeed` and `playerSpeed` for the walking threshold, `force` for propulsion, and `bumperForce` and `attackForce` for collisions. In `Start` it also registers a "Character" entry in `@global.instance.clears`. `NavigatePoint` does the same with its "Navigate" entry and `displayNavigatePoint`. The settings class is declared as `public class @global` with a `public static @global instance`. The `@` is only a verbatim-identifier marker. The compiled type name is already `global`, so dropping it changes spelling only, not identity. Unity's script-to-class matching and any scenes referencing the component should be unaffected.

The thing to be careful about is that `global` is a contextual keyword in C#, special only in the form `global::`. As a plain identifier it is allowed in the positions this code uses: the class declaration, the static field type, member access like `global.instance.maxSpeed`, local declarations such as `global settings = ...`, method return types, and generic arguments like `AddComponent<global>()`. I'd rather spell it plainly than keep the escape, because the escape suggests to readers that the name is reserved when in these positions it isn't. The alternative is renaming the class to something like `GlobalSettings`. That would mean touching the script file name and any scene or prefab wiring, which is a much bigger move than this cleanup needs.

The rename has to be applied consistently. That means the `Character` and `NavigatePoint` scripts and the class declaration itself. On the test side it covers `SceneTest`'s constructor, which walks `global.instance.clears.Values`, plus `Arena.Global`, `Arena.MakeGlobal`, and the local `settings` variables in `J1_ArenaStart` and `J7_MatchEnd`. Mixing the two spellings would still compile, but I want one form only. I still need to search the project for any `global::` qualified names, or anything else named `global`, such as a namespace or alias, that could make the plain name ambiguous. I also need to check for other scripts still using `@global` so none are left behind.

No behaviour changes, so the existing tests are the check. The scene tests should build and pass unchanged. Two things are worth pinning: the clears registry still resets the Character and Navigate lists between tests, and `MakeGlobal` still yields an `instance` whose settings drive movement as before.